The ViDi region tests carry a private helper, Parts, that draws a white rectangle on a black 64×48 image. The job tests already have a helper that builds the same kind of image, Grey, but it is private to JobTests. I want one shared test-image builder instead of two near-copies, so the ViDi tests' synthetic input comes from the same place as the job tests'.

Today the ViDi test loads a two-tool workspace (Analyze as Red, Locate as Blue), then sets InputImage and InputImage2 from Parts, which clears a 64×48 bitmap to black, fills one white rectangle and wraps it in a CogImage8Grey. JobTests.Grey is documented as "a black image with white rectangles". It takes width, height and a params array of rectangles, and builds from a bitmap of that size through Graphics in the same way, so it very probably yields the same pixels as Parts for a single rectangle. The duplication exists only because Grey is private to JobTests. I make Grey internal so other test classes in the assembly can use it. I then call JobTests.Grey(64, 48, rect) at both call sites and delete Parts.

I could instead move the helper into a new shared utility class. That adds a file for one small function, though, and widening one modifier is the smallest change. The size must stay 64×48 and the rectangles stay at (40, 5, 10, 10) and (5, 20, 20, 20), so the Blue tool matches and the region centres checked later keep the same values. System.Drawing is still needed in the test file for Rectangle. No test behaviour should change: the existing assertions on matches and on GetRegionsForLocationArray centres, including (7.0, 8.0), should pass as before. Before relying on that, I should confirm that Grey's body does clear to black and fill white.